The sales plan screens, including the UI_SAL_PLAN_0040 query form, no longer line up with the current SOLRIFEN user-control library. Their designer code sets edit-mode and validation-type values by names the library probably no longer offers (Editable, Text, and similar), so the SalPlan module likely fails to build and the forms cannot be opened in the designer. I want these forms brought in line with the library's current values, keeping the filter controls editable and free of unwanted input validation, so the module compiles and the query screens behave as before.

In UI_SAL_PLAN_0040 the InitializeComponent code sets up a row of query-filter controls: the FillYM month picker, the cbSaleOffice and SaleArea1 combo boxes, the qs_BusinessPerson, qsOrgan and qsDealer lookups, and the chkReAmount checkbox. Most of them set EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Editable, and most of them set validType to SOLRIFEN.UI.UserControls.ValidType.Text. qsOrgan only has its validType set in this stretch of code.

The sibling SalPlan forms have the same problem with different old names. They use ControlEditMode.All, Edit and Normal, ValidType.Date, and ToolButton members such as buttonNew and buttonRetrieve. That pattern suggests the control library has settled on a different vocabulary: ControlEditMode.AnyEdit, ValidType.None and DateTimeValidate, and ToolButton.Add, Refresh and Close. If so, this form is probably not compiling against it. I still need to confirm those member names in the library itself before relying on them.

For EditMode, I map every one of these controls to AnyEdit. These are search criteria on a query screen, not bound data fields. The user has to be able to change them whatever state the form is in, and AnyEdit reads as the value that means "editable in any mode". I could pick a narrower mode per control, but nothing on this form separates add mode from edit mode for filters. A mixed mapping would also risk leaving a filter greyed out after a toolbar action. I also keep the mapping identical to the one used in the other SalPlan forms, so the module stays consistent.

For validType, I map Text to None rather than hunting for a near-equivalent. A free-text "Text" check on a dropdown-list combo, a lookup box or a checkbox adds nothing, and chkReAmount especially has no text to validate. None states plainly that these filters carry no input validation. I still need to check how the framework treated Text before. If it enforced something like a non-empty value or a length limit, then switching to None drops that check, and any needed rule would have to move into the query code rather than be silently lost. Date-typed pickers in the other forms go to DateTimeValidate rather than None, because there the validation is meaningful. FillYM, however, has no validType change in this form.

Everything else on these controls stays as it is: labels, sizes, tab indexes, DropDownList style, custom formats, and qsOrgan's TabStop set to false. I am editing the designer code by hand, so I also want the form to reopen cleanly in the Visual Studio designer. Otherwise the designer could regenerate the file with different defaults. The code-behind files elsewhere in the module need the matching updates to ToolButton names and proxy usings for the project to build at all. This form's own code-behind, including the CommonButtons array, the toolbar click handler and any other enum references, still needs a look for names of the same kind.

To verify, the SalPlan project must build cleanly, and UI_SAL_PLAN_0040 must open in the designer without errors. At runtime, a test should confirm that every filter control stays enabled in the form's initial state and after each toolbar action. It should also confirm that an empty or untouched filter no longer triggers a validation error, and that running the query with chkReAmount checked and unchecked still returns results.